Collection forecasts generated for a new invoice or proforma cannot say which other client they relate to. Callers that know a related client want that link stored on the forecast record. Existing callers must keep working unchanged.

Today generarPrevisionesCobroNuevaFactura builds a prevcobros record from the invoice. It fills in the entry date (the invoice date or today), the concept and the client account. Nothing sets icodclirelacionado, so the forecast never records a related client, even when the caller has one. I could look the related client up from the invoice itself, but the invoice does not obviously carry that data. The caller is the one that knows the context, so passing it in is simpler.

I'll add an optional nullable int parameter that defaults to null. Existing call sites then compile and behave as before, leaving the field null. The value goes onto the cobro instance, which is probably reused for each payment term, so every forecast created in the call should carry it. I still need to check that the field keeps its value across the plazo loop, and find the callers that should now pass the related client. A test should check both cases: with the argument, every generated forecast has the related client; without it, the field stays null.